The field in this UI component that holds the mission's goal type is named as if it held the whole goal. That misleads anyone reading the Refresh switch. It should be renamed so its name matches what it stores. This is part of a wider naming cleanup, and behavior must stay exactly the same.

The component keeps a private Goal.Type field called mMissionGoal. It is assigned from mission.goal.type when the config's mission metadata is read, and Refresh switches on it to choose which result metric to show. The name suggests the field holds the Goal object, but it only ever holds its type. A reader of the switch could reasonably expect goal properties to be available. The fix is a pure rename to mMissionGoalType, which keeps the m-prefix convention used for private fields elsewhere in the project.

I could store the whole Goal instead, but nothing besides the type is used, so that would widen state for no benefit. The rename touches the declaration, the assignment and the switch, and those should be the only references; the compiler will catch any I miss. The null risk from the "as" cast on the metadata is unchanged and out of scope. No new test is needed beyond confirming the build and that Refresh shows the same counts per goal type.